The button handlers that open a product's store page each build their start info in a local variable called wwWithoutOpenerStartInfo. The name has nothing to do with what the variable holds, which is the store page address for one product. Anyone reading or changing these handlers has to work out what the variable is for. The same tidy-up is happening in the licence form, where the names of a list and of a result flag are being made clearer. The handlers should read plainly and behave exactly as they do now.

Five handlers, from the Excel export one through MergeImage_Btn, FmlImage_Btn, DimImage_Btn and SaveImage_Btn, all follow the same pattern. Each looks up the key in _vm.FullDict whose value matches a fixed product title, such as "[REVIT] Family Manager" or "[REVIT] AutoSaveCC". It joins that key to _preWeb, wraps the result in a ProcessStartInfo and passes it to Process.Start. The local is always called wwWithoutOpenerStartInfo. That name is unclear, and it says nothing about a store page. It reads like a leftover from somewhere else, which is why I want to rename it.

I'll rename it to storeStartInfo in all five handlers, so the name says what it is: the start info that opens a product's store page. The code also suggests folding the five near-identical bodies into one helper that takes the product title. I'm not doing that here. This is meant to be a rename only, with no change in behaviour, and a helper would change the handlers' structure. I'd rather leave that for its own change. The other option would be to inline the ProcessStartInfo straight into Process.Start. That would drop the variable and make each line longer, without making anything clearer.

The lookup itself does not change. The existing comment notes that when no title matches, FirstOrDefault yields a null Key, so only the bare _preWeb prefix is opened. That behaviour is the same before and after the rename. If it needs fixing, it should be a separate, deliberate change, not something mixed into this one. The literal titles and the use of _preWeb stay exactly as they are. In the licence form, the same clarity pass renames _paidAnnuallyList to _priceList and the AddRow result from i to added. The message text that prints that flag does not change.

These are local or private renames, so nothing outside each class can refer to them. The compiler will catch any spot I miss. It is still worth checking the file for other handlers with the same pattern, so the naming stays consistent. A test would only need to confirm that each button still opens the same address as before, built from _preWeb plus the matching key. Nothing in that should change.